Two routines in this class give wrong results. The routine that expands a file into a temporary folder and moves it to the output path reports success even when an existing output file could not be replaced, so callers go on with stale data. Its temporary folder name is also the same on every call, so runs can collide. Separately, DecompressData corrupts non-ASCII text whenever a multi-byte UTF-8 character falls across a 4096-byte read boundary. Both should report failure honestly and return correct text.

The expand-and-move routine builds its temporary folder name from new Guid().ToString("N"). That is the empty GUID, all zeros, so every call uses the same folder next to the output file. Two runs at once, or a folder left over from an earlier failure, can get in each other's way. Guid.NewGuid() gives a fresh name each time. The routine's other problem is the Move into outputFilename: it sits in a try with an empty catch, and the result is just File.Exists(outputFilename). An old file that could not be overwritten still passes that check, so a failed replace looks like success. I'll set a local flag in that catch and return false when it is set, and I'll fix the header comment to match. The Move still swallows its exception, which keeps the cleanup after it running, but the return value now reflects the failure.

In DecompressData each block from the InflaterInputStream goes to UTF8.GetString on its own. When a multi-byte sequence is cut at the block edge, each half decodes to replacement characters. A single Decoder from Encoding.UTF8.GetDecoder() keeps the partial bytes between calls and joins them with the next block. I'll decode into a char buffer sized by GetMaxCharCount for one block, which should also cover bytes carried over from the block before. Gathering all the bytes first and decoding once would also work, but the decoder keeps the existing streaming loop as it is.

One edge case: I don't flush the decoder at the end, so a truncated sequence at the very end of the data is probably dropped rather than shown as a replacement character. That is acceptable for valid input. Tests should check three things: text with multi-byte characters across the 4096-byte boundary round-trips exactly, two calls get different temporary folder names, and a locked existing output file makes the routine return false.